The skill-check view model and the combat view model each drive the wheel dial with bare literals: 10 for the idle spin, 500 for the fast spin, and 3.5 seconds for the spin delay. The combat side also hard-codes its 0.5 and 0.25 second pauses. The shared values are duplicated across files and can drift apart. Tuning the wheel's feel means hunting down every literal. The dial speeds and delays should be defined once and shared by both screens, so the wheel behaves the same everywhere and can be adjusted in one place.

Right now the skill-check flow sets the dial to speed 10 with no stop when the check starts. SpinSkillCheckDial's path arms the timer with 3.5 seconds and spins at 500 with no target. When the roll completes, it spins at 500 again with a computed stopping angle and stop set to true. The combat view model repeats the same 10 / 500 / 3.5 pattern and adds its own 0.5 and 0.25 second timers. Nothing ties these together, so the two screens only agree by coincidence.

I'll give CombatWheelSpinner named constants: SLOW_SPEED, FAST_SPEED, SPIN_DELAY, WINNER_TEXT_DELAY and WHEEL_PAUSE_DELAY. Both view models then reference those constants instead of literals. The spinner is the component that interprets these numbers, so it is the natural owner. A separate settings class or per-view-model constants would either scatter the definitions again or add a type with no other purpose. The constants must hold exactly the current values (10, 500, 3.5, 0.5, 0.25) so behaviour is unchanged. The float typing matters because the skill-check path passed the int 500 where the combat side used 500f.

The combat file's comment still says "After 3.5 seconds"; it should probably be reworded so it does not go stale if SPIN_DELAY changes. I should also search for other callers of UpdateSkillCheckDialSettings or UpdateCombatDialSettings that still use raw numbers. A test should pin down that the constants equal the previous literals. It should also check that the dial settings each view model emits at start, spin and roll-complete match those constants.